The merging and naming helpers in this aggregation code, covering supplementing holdings from sources, building Portfolio3 settings, merging a holding, attaching candidates by name, and aggregating a rate, use opaque local names such as cc, dd, es, aa, bb, ax, bx, cct, ccc, ccg and ss. The same name also means different things in different methods, which makes the code hard to read and review. Rename these locals to descriptive names that say what each one holds. Behaviour, inputs, outputs and the existing comments must stay exactly as they are.

Today these methods work correctly but are hard to follow. In the first method, cc is the list of input holdings, dd is the parallel list that JoinRecords returns, and es collects the result. The portfolio method then reuses cc for a single holding inside a lambda and again for the original OscillatorSettings in the loop. Meanwhile aa holds the supplemented holdings and bb the new settings. MergeHolding uses cc for the shallow copy it builds, and cct, ccc, ccg and ccgg for the existing types, each source entry, and its type or namespace. The name-matching method uses ax and bx for the filtered names and candidates, plus ss for the lazy Select. The last method uses cc for the copy and ccc for the aggregated rate. Because cc alone means six different things, a reader has to work out each meaning from scratch.

My plan is to rename locals only. The renames are cc to holdings, dd to matches and es to result; aa to supplemented, bb to settings, dd to setting, and cc to holding in both the loop and the Select lambda; cc to merged, cct to existing, ccc to entry, ccg to entryType and ccgg to entryNamespace; ax to keptNames, bx to keptCandidates, ss to result and cc to copy; and finally cc to copy and ccc to rate. I will update the English comments that mention the old names, such as "one entry per element of cc" and "aa[i] pairs with Holdings[i]", plus the Japanese note that dd matches cc one to one, so they keep describing the code. I won't rewrite the other comments, and I'll leave the stray double semicolons alone, since touching them adds noise without making things clearer.

I'm considering a broader cleanup, such as pulling the two near-identical overwrite loops in MergeHolding into one routine keyed by type or namespace, or swapping the OscillatorSettings copy for a clone. I'm choosing not to. The two branches track state differently: one uses a List with RemoveAll returning a count, the other a HashSet with Remove returning a bool. Merging them risks subtle changes in how duplicates are handled. Renaming alone keeps the review trivial.

A few details need care. In MergeHolding, `existing` has to be declared separately in each branch, because the list and the set have different types. They still don't clash, since each sits in its own block. In the portfolio method, the lambda parameter and the loop variable can both be called holding. The loop declaration comes after the lambda closes, so the two scopes don't overlap, but I'll check that the compiler accepts this. In the name-matching method, the new local `result` mustn't collide with anything else. The per-iteration `copy` inside the lambda also stays local to it.

Nothing outside the methods should change. These are all locals, so public signatures and callers are untouched. Other files reference the methods by name, not by their locals. The null padding of names, the reverse-order removal, the duplicate-name check with its logged message, and the single ToList call all stay exactly as they are.

Tests should pin down that behaviour is unchanged. Supplement should return one entry per input, in order, and leave unmatched holdings as the same instances. MergeHolding should give NaN Rate the same precedence as before, and handle overwrite versus non-overwrite by type and by namespace the same way, without mutating the caller's Entries list. Name matching should drop blank names, return null on duplicates, and attach only the first matching candidate to a deep copy. Rate aggregation should leave Rate alone when the aggregate is NaN. The portfolio method should copy every band field and replace only Source.